The camera tool's editor misbehaves in three cases. Enumerating cameras or interfaces of a type it does not recognise fails instead of listing them as blank entries. Starting continuous grab with no tool attached can crash the application from the background thread. Closing the camera during continuous grab leaves the grab thread running, so reopening the camera and running the tool is unreliable. All three should just work.

When building the device and interface combo boxes, the loops start `str` and `strIF` as null and fill them only for the known types. For any other type, null goes into `Items`, and WinForms probably refuses that. Starting both strings as empty lists such entries as blank, which is what I want. In `ContinueGetFrame`, the loop checks `bIsContinue` and then `Subject.IsGrabbing`. With no tool, `Subject` is null, so the grab thread throws and the exception is unhandled. Adding a null check on `Subject` ends the loop quietly.

The close handler `bnClose_Click` only clears `bIsContinue` and then closes the device. It never waits for the grab thread, which may still be inside `GetOneFrame`. Instead of copying stop logic here, I call `btnContinueGrabOff_Click`, so closing stops the grab the same way the off button does. I still need to check that handler: it should join `continueGrabThread` and behave when no grab is running. Tests should cover three things: an unlisted camera type appears as empty strings, grab on and off with no tool raises no unhandled exception, and closing during a grab leaves the thread dead, with a reopened camera's tool run still accepted.